The brokerage report builds incorrect SQL in several cases. The branch and sub-branch filter fragments can be left without a closing parenthesis when the branch array is completely filled. The sub-branch filter also produces the wrong shape of condition. For BRDELV book types, the firm number column is compared against the book type list. The previous-year comparison only pulls previous-period rows, not the current period. When the query fails, the handler that extracts a line number from the stack trace can throw a second exception. The report should produce valid SQL and return correct rows in all of these cases.

The query string is put together by concatenating fragments, so every fragment has to be balanced and must compare the right columns. In the first branch-filter loop, the closing ") " is appended only when the next slot in the array is blank. If the loop reaches the last index, there is no next slot, nothing closes the list, and the SQL is malformed. I'll add an else branch on the bounds check so that reaching the last element also appends ") ". The second loop, over gaSubbranchcode, has the same gap, so it gets the same fix.

The sub-branch block currently opens " AND branch_code IN ( " and separates entries with commas. That form only works if each iteration emits a bare code. For the family, introducer, relationship, dealer and similar filters, the iteration body probably emits a predicate per entry rather than a value, so an IN list is the wrong container. I'll open the group as " AND ( 1 = 2 " and separate entries with a space, which leaves each iteration free to contribute an OR'd condition. I still need to look at the loop body to confirm that every entry it emits starts with " OR ". If it does not, the new seed produces invalid SQL instead of fixing it. Once the loop is finished, the group is closed either at the first blank slot or at the last index.

For BRDELV with tnEntirebooktype == 0, lcFirmstring compares firm_number to lcBooktype. That is plainly wrong: the book type list ends up in the firm column. The fix is to compare firm_number with loVelmera.gcFirmnumber and put lcBooktype into a separate booktype IN (...) clause. This assumes lcBooktype is already a quoted, comma-separated list at this point, and I should check that where it is built. The ignore-firm path, which returns an empty string, stays as it is.

The previous-year date condition only covers tdPrevstartdate to tdPrevenddate. The select computes period-wise CASE sums, so the current period needs rows too. I'll wrap the range in parentheses and OR in the current range, for trade_date in one branch and sauda_date in the other. The parentheses matter because the string is appended after other AND conditions. The current dates go in as the bind variables :tdStartdate and :tdEnddate instead of more TO_DATE string formatting, and their .Date values are added to the adapter's SelectCommand right after it is created.

An edge case I have to check is that these parameters are now added on every execution. lcConVariable may only be spliced into the SQL on the previous-year path. In that case the command carries parameters with no matching placeholders, and depending on how the Oracle provider binds (by name or by position) it may reject the command. I'll confirm where lcConVariable is used, and if it is conditional, I'll restrict the parameters to that path.

In the catch block, the line number is taken with Convert.ToInt32 on everything after ":line". When the trace has more than one frame, that substring includes the rest of the trace, so the conversion throws inside the error handler. Matching ":line\s*(\d+)" and using int.TryParse takes the first frame's number and leaves lnRow at zero if there is no match. Tests should pin down several things: balanced parentheses for a full array and for a partially blank one, in both loops; the BRDELV clause using the firm number plus the booktype list; previous-year results that include current-period rows; and a multi-frame stack trace producing the first line number without throwing.